The world-selection card script is cluttered in ways that make it harder to read than it needs to be. It reaches the transform through gameObject for no reason, and it calls GetComponent<UILabel>() on a field that is already a UILabel. It keeps single-use temporaries, and one local string named worldName hides the card's worldName label field. The local for the stars still to earn is called starsNeeded, which reads like the requirement itself. I want this tidied so the code is easier to follow and maintain, with no change to what players see or how cards behave.

WorldCard2 works, but it is noisy. In Start it gets the scroll view and the WorldGrid through this.gameObject.transform.parent, when this.transform is the same object. It reads lastWorldIndex from PlayerPrefs into a local called index only to compare it once against worldIndex. In both the unlocked branch and UpdateWorldInfo it writes totalStarsLabel.GetComponent<UILabel>().text. The locked branch of the same code already assigns totalStarsLabel.text directly, so the field is already a UILabel and the GetComponent lookup is redundant.

There are two naming problems, and I care about them more than the extra lines. In the selection code a local string called worldName is built from Localization.Get and assigned to worldGrid.selectedWorldName.text. The card also has a worldName field: UpdateWorldInfo assigns it from label_world_name as a UILabel. The local hides that field inside the method. Anyone editing that method later could easily write to the wrong thing. The locked-state local starsNeeded is the other problem. It holds GetStarsNeeded(worldIndex) minus worldGrid.totalStars, which is the gap, not the requirement. DungeonManager also has a public starsNeeded field, so the name is misleading twice over. I'll rename it starsMissing, which matches the comment above it describing the gap still to earn.

For the world-name label, I could just rename the local. But both worldKey and the local name are used exactly once, so the clearest fix is to pass Localization.Get("STR_WORLD_NAME_0" + worldIndex) straight into selectedWorldName.text. The key format stays exactly as it is, so the first world still reads STR_WORLD_NAME_00. The lastWorldIndex check gets the same treatment: the PlayerPrefs.GetInt call with default 0 goes directly into the if condition. I'm not introducing helpers or caching, because nothing here is expensive enough to justify extra state.

I have to be careful that nothing drifts. The stars label keeps the "00/24" format in both places. In UpdateWorldInfo I also drop the redundant parentheses around GetTotalWorldStars(). The plural/singular choice still uses the same comparison, starsMissing > 1, so which localization key gets picked is unchanged. SelectedCard is still called under the same condition, PopulateGrid still runs right after the name is set, and the remembered level is still restored afterwards. None of the component lookups change target, since this.transform and gameObject.transform refer to the same Transform.

The same cleanup belongs in the related scripts so the pattern stays consistent. WorldCard has the same gameObject.transform access and redundant casts on GetComponent<UILabel>() and GetComponent<UIGrid>() results. TutorialController calls GetComponent<UISprite>() on textBoxBG, where the direct width and height accessors already work. DungeonManager has split declarations and return temporaries, and dungeonsStars should be sized by Constants.MAX_LEVELS instead of a bare 8. WorldGrid's checkHighestUnlockedWorld flag actually records that the check has been done, so highestUnlockedWorldChecked is the better name. WorldGrid also has loop-bound temporaries and an extra .transform on its parent.

Since this is meant to change nothing in behavior, a test should pin down the visible outputs. A locked card should show the same localized "stars needed" text, with the singular form when the gap is exactly 1 and the plural form for larger gaps. The totals label should be empty when locked and formatted as "00/24" when unlocked. The card matching lastWorldIndex should select itself on Start. Selecting a card should set selectedWorldName from STR_WORLD_NAME_0 plus the zero-based index. Checking those before and after guards against any accidental drift.